The release number "1.3.2" is typed by hand in several places: the HTTP user agent for relay and update requests, the status line, the heading on the info tab, and the value the update check compares against the feed. Each release means finding and editing every copy. If one is missed, the app reports the wrong version, or the updater compares against a stale number and keeps offering an update it already has. I want the version to live in one place so that every use reads from it. While in this code, small leftovers such as unused imports and unclear temporary names should be tidied.

Right now the relay client builds each request with a UserAgent of "Garrario/1.3.2". The updater uses the same literal in two user agents, in the status text "지금 판 1.3.2", and in the comparison `Cmp(ver, "1.3.2") <= 0` that decides whether the feed offers anything newer. The info tab heads itself "찾아줌 1.3.2". None of these copies are tied together. Bumping the release in some places but not others is an easy mistake. The comparison is the dangerous one: if it lags behind the real build, a freshly installed version still looks older than the feed and gets downloaded again.

I'm putting the version in one constant on App and having every one of these sites read it. A constant fits better than reading the assembly version at runtime. The comparison needs exactly the dotted form the feed publishes, and an assembly version usually comes back with a fourth ".0" component. I'd then have to check how Cmp treats unequal lengths. A plain string like "1.3.2" keeps the user agent, the status line, the heading and the comparison byte-for-byte the same as today.

Because I'm already touching the request code, I'm cleaning up nearby things that got in my way while reading. In the reply path, `q2` becomes `reply`, because the name said nothing about what the request is for. I keep the chunked sending, the disabled write buffering, the 30000 ms Timeout and the 3600000 ms ReadWriteTimeout as they are. The address display builds its URL straight from `app.net.boundPort`, so the temporary `pt` goes away. I need to confirm `pt` isn't used further down in that method. The imports for System.IO.Compression and System.Runtime.InteropServices look unused here, so the build should confirm they can go. The doc comment on `trustBtn, winBtn` only explains C# declaration order, so I'm dropping it. In other files, `e2` becomes `entry`, the throwaway `s2` feeding `describe` is inlined, and `app.cfg.autoUpdate ? true : manual` is rewritten as `autoUpdate || manual`, which gives the same result for all four inputs.

There are a few edge cases. The status string still prints the version followed by " · " and the status only when status is non-empty. The relay still sends the X-CZ-Id and X-CZ-Secret headers unchanged. The feed value is lowercased only for the hash, and the version itself is compared as-is, so the constant must use the same dotted numeric format the feed uses. I also need to check that no other file still carries a "1.3.2" literal, and that whatever packages releases now bumps this one constant.

A test should check that the user agent on relay requests and on both update requests equals "Garrario/" plus the constant. When the feed reports the same version as the constant, the check should stop with the "최신 판이에요" status. When the feed reports a higher version, it should go on to download. The info heading and the update status string should show the constant. The rewritten auto-update condition should apply updates exactly when auto-update is on or the check was manual.